When a message is opened on this page, its title is written to the page exactly as stored. A title containing characters like angle brackets or ampersands is treated as markup rather than shown as typed. Titles should always appear as the literal text the author entered.

The page loads the message row from the "bbsmessage" table. It redirects to error.aspx?errorid=4 when column 2 does not match the jusername cookie. It then fills the controls. The content column goes through ArticleUbb.UbbReplace, but the title in column 3 is assigned straight to title.Text. Whatever characters are stored in the title therefore reach the browser unchanged, and something like "<b>" is interpreted rather than displayed.

I want to fix this where the value is rendered, by passing the title through Server.HtmlEncode. That covers titles already stored in the database as well as new ones, and the stored data stays as it is. Encoding at save time would miss existing rows and would leave encoded text wherever else the raw title is used.

The title control is probably a Label. If it were a TextBox, ASP.NET would encode it again, so I'll check its type first. Whether name and sendate need the same treatment still needs a look. A test should save a title containing angle brackets, an ampersand and quotes, and confirm that the page shows them literally, with no new elements in the output.